The SQL command timeout of 300 seconds is hard-coded as a literal in many data-access methods across the database layer. Tuning it means editing every call site. The timeout should be defined once and used consistently everywhere, so it can be adjusted in a single place.

Right now the Command(string sql) helper here builds a SqlCommand with CommandTimeout = 300. The same literal appears in many other data-access classes: calculation work reads and deletes, large-data and format loading, customer lookups, protocol and change-log reads, core working-time status, and calendar date lists. Each copy can drift on its own. One comment even explains the 300 seconds in place of the ADO.NET default of 30, which shows the value is deliberate and shared. I'll have all of them point at a single shared value, GlobalFieldsDB.SQL_COMMAND_TIME_OUT, which lives in EvroLor.Utils.Data.DAL.

This file doesn't inherit that member, so it needs the using directive and the qualified name. Some other classes refer to SQL_COMMAND_TIME_OUT unqualified. They probably derive from or sit inside GlobalFieldsDB, and that still needs a look. I'm also not choosing another literal or a per-method setting, because the goal is one definition. The behaviour shouldn't change as long as the shared value is still 300. A test should check that Command() returns a command whose CommandTimeout equals the shared value.